When the managers are reset, as after a restart, the game-updated and quest-finished events are not cleared like the other events in the event manager. Raising them can then fail, or probably still reach listeners from the previous session. Every event should start clean after a reset.

The reset block in EventManager sets almost every handler back to a fresh empty delegate: gacha available, game finished, gift, keycode, planet eliminated, score, stage, video, and others. onEscapeAction is the deliberate exception and is set to null. onGameUpdated and onQuestFinished are not touched there. After Manager.ResetAllManagers they probably keep whatever they held before. That could be subscribers from destroyed scene objects, or null if they were never given an initial value. Tests that restart the scene and boot again, such as the music-mute-after-restart case, go through exactly this path.

I will not add null checks at each place these events are raised. I will follow the existing pattern instead: wrap Delegate.Empty in GameUpdatedHandler and QuestFinishedHandler, so callers can keep invoking the events without a guard. I still need to confirm that both handler types take no parameters, so the non-generic Delegate.Empty fits. I should also check whether any other event in the manager is missing from the reset. A test should reset the managers, boot again, and raise both events. It should assert that nothing throws and that no pre-reset subscriber is called.